The grid's drop-down pick list currently has no link back to the grid that opens it. It cannot be built with an owner and cannot take on the grid's flat scroll-bar colours and style, so it looks unlike the grid it belongs to. The list should know its owning grid and match the grid's flat scroll-bar appearance.

Today the pick-list class is only a nested helper type, ai, with a factory that builds a TXPopupListBox from an owner. Nothing stores the shared instance, even though its doc comment says it keeps that instance in dj. The list itself has no grid reference, no public owner constructor, and no way to pick up the grid's scroll-bar look. I add a static dj field on ai, a constructor taking the owner component that passes it to the base, an FGrid field with a Grid property, and UpdateFlatSB. UpdateFlatSB hands the list to FGrid.ScrollProp.ChangeFlatSB and does nothing while no grid is set, since the list may exist before the grid assigns itself.

The lookup data list and the calendar get the same Grid pattern in step. The grid's editor probably still needs a look so that it sets Grid and calls UpdateFlatSB before the list drops down. A test should check two things. With no grid set, UpdateFlatSB is a harmless no-op. After Grid is assigned, the list gets the grid's flat scroll-bar settings.